When a call-history panel in the dialer is closed, it keeps listening to the call history. A call made after closing still reaches the disposed panel and updates it. A closed panel should stop responding to history changes and not be kept alive by the history.

The constructor subscribes m_callHistory_NewCall to one of the history's events, chosen by m_type: NewDialedCall, NewReceivedCall or NewMissedCall. It also hooks LanguageService.OnLanguageChanged. Dispose only unhooks the language handler, and the comment in the constructor even says the history events stay attached. So once the panel is closed, the call history still holds a reference to it. Every new call then runs the handler on a disposed control, which is wasted work at best and may fail at worst.

I'll unhook the handler in Dispose, next to the language handler. Removing a delegate that was never added does nothing in .NET. That lets me unsubscribe from all three events without repeating the m_type branching, so it can't drift from the constructor. I'll fix the comment as well. The test opens the Dialed panel, closes the dialer, dials a number, and checks that the old panel's title still reads "Dialed calls (0)".